Exporting the XML report crashes the application when the server returns a valid response with no rows in the "reporte" table, or with a body that fails to deserialize or decompress. The export handler should catch such failures and show the usual error message instead of crashing.

When `respuesta.valido` is true, the handler deserializes `respuesta.content` into a DataSet. It reads `ds.Tables["reporte"].Rows[0]["xmlstr"]`, decompresses it with `clscom.UnCompressString`, and then saves the result through a SaveFileDialog and a stream writer. None of this is guarded, and the handler is async void. An empty "reporte" table, a missing table, bad JSON, a failed decompress or a write error therefore sends the exception straight out of the method, where nothing catches it. The existing comment says as much.

I plan to wrap the whole valid-response block, from deserialization through the file write, in a try/catch. The catch reports the exception through `clscom.msgerror_ex`, which is probably the project's usual error dialog. I prefer this to a narrow row-count check because the other steps can fail in the same way. `loadcircle.Stop()` already runs before this block, so the spinner isn't left running. A test should feed in an empty "reporte" table and confirm that an error message appears and no file is written.